Pooled trail objects keep reacting to the result-screen and game-start events even after they are returned to the pool, and each reuse seems to stack another reaction. Trails should respond to these state changes only while active, with no leftover handlers building up.

Right now the trail grabs its TrailRenderer and subscribes to StateManager.Result.OnEnd, which zeroes trail.time, and to StateManager.Game.OnStart, which sets it back to 5.0f. Judging by where the resubscribe happens, this is probably OnEnable. Neither subscription is ever disposed. A pooled trail is disabled and re-enabled many times, so every activation adds another pair of handlers. Disabled or destroyed trails still receive the events, and the handlers keep touching their renderer.

I'll keep both IDisposables in fields and dispose them in OnDisable. The next enable then subscribes fresh, so each trail holds exactly one pair of handlers while it is active. AddTo(this) would only release them on destroy, which does not help pooled objects that are merely deactivated. Unity always runs OnEnable before OnDisable, so the fields are set by the time they are disposed. In the same spirit, Model's OnKillPlayer lambda is now kept as a named handler so it can be removed on destroy. A test should check that renting many trails from the pool after a full game and result cycle still works cleanly.